When the ZapZap traps start high enough, the sink-out never finishes: they stop moving partway down but the coroutine keeps running and they are never returned to the pool. Sinking out should always end and release the traps, whatever height they start from.

SpawnOut sets a target 10 units below the traps' current position. It then loops while y is above -8, stepping toward the target with Vector3.MoveTowards at 0.1 per frame. The comment assumes the -8 check is always hit before MoveTowards stops, but that only holds if the traps start at or below y = 2. From any higher start, the target's y is above -8. MoveTowards parks the traps on the target, y never drops below -8, and the loop yields forever. The traps sit visible and are never pooled.

Lowering the target to a fixed depth would change where they end up. Instead I keep the target as is and also leave the loop once the position equals the target. Unity's Vector3 != compares approximately, and MoveTowards snaps exactly onto the target, so that exit is reliable. Low starts still end at -8 as before. I'll update the summary and inline comment to match. A test should run SpawnOut from a start above 2 and check that the traps are returned to the pool. A second case from a low start should end at the -8 check.